Printing leaks GDI objects. Each printed page allocates a brush for the document name, a clip region, and a font, and none of them is released. Long or repeated print jobs can therefore exhaust GDI handles or degrade. The print handler should free these resources per page.

In the page print handler, I see the document name drawn with a freshly constructed SolidBrush in black that is never disposed. The clip is set by assigning a new Region to e.Graphics.Clip, and that Region is also never disposed. Fnt is probably created earlier in the same handler, and it is left undisposed after graphPanel1.PrintPicture runs. Every page leaks three GDI handles.

I could wrap each object in a using block. It is simpler to use the stock Brushes.Black, which must not be disposed. SetClip with a RectangleF sets the clip without my code holding a Region at all. Fnt I dispose explicitly once PrintPicture returns, because nothing after that point uses it. I still need to check how Fnt is created and whether it is shared elsewhere: if it is a field or is passed into PrintPicture and cached there, disposing it would break later pages. A test should print several pages and confirm the output is unchanged and the GDI handle count stays flat.